When saved parameter bridges are restored against the current categories, a bridge that was saved without a category or without an X, Y or Z parameter selected causes the restore to fail. This happens because the code reads properties of a selection that is missing. A partly configured bridge is easy to end up with, and it should not break loading the rest. The wanted behaviour is that a missing saved selection simply comes back as no selection, the same way a selection with no match does today.

The restore loop builds a new ParameterBridgeItem for each saved bridge. It then looks up each saved selection in the new item's own lists, so the selected objects are members of those lists. For SelectedCat it compares IdInt, and for SelectedXParam, SelectedYParam and SelectedZParam it compares Name. Each of these reads a property of the saved selection directly. If the user never chose a category or one of the axis parameters, that selection is null and the lambda throws. SelectedFilter already sits behind a null check, and SelectedBasePoint and SelectedElemRef compare values directly, so those paths already handle a missing value.

I could wrap each lookup in an if statement, the way the filter lookup is written. A null-conditional on the saved selection is shorter and gives the result I want. The comparison becomes an int against a nullable int, or a name against null, and neither matches a real item. FirstOrDefault then returns null, which is the same outcome as a value with no match. One edge case is worth noting. If any item in CatCollection has a null IdInt, or a parameter has a null Name, it would match a missing selection. IdInt is probably a plain int, and parameter names are probably never null, but that is worth a quick look. I also update the comment to say that a missing saved value becomes null.

A test should restore a saved bridge whose category and all three axis parameters are null. It should check that the restore completes, that those four selections are null, and that the other fields still carry over. A second case should confirm that a fully populated bridge still resolves to the matching list members.